Several tolerance and unit values in Module1 have short, meaningless names such as bxl, cnf, cqn, ajh and vhh. The property code that rounds bounds to a step reads bxl with no hint of what it means. Readers have to track down each constant to understand comparisons and clamping. Each one should carry a name that says what it does, and behaviour must not change.

In this class, the MultipleOf setter rounds _Minimum, _Maximum and _Actual to _Increment through Module1.Multiple. It then forces any result whose absolute value is at most Module1.bxl to exactly 0.0. The Increment setter stores the absolute value but never less than bxl, so Inc and Dec cannot stall on a zero step. The comments already have to explain bxl, which shows that the name itself tells the reader nothing. I am renaming it to BoundsTolerance. I will also give the point, rect and font-size tolerances and the decimal-places value descriptive names. That keeps them as separate constants rather than folding them into one shared epsilon, because their values may differ and merging them could change comparisons.

This is purely a rename. The comparisons keep their exact form, with <= for snapping to zero and > for the clamp, and the comment text is updated to the new name. Every reference across the project has to move together or the build breaks, so I still need to search for any remaining uses of the old names. A test should pin down that a tiny Increment is clamped up to the tolerance, and that a negative Increment becomes its absolute value. It should also check that values near zero snap to 0.0 when MultipleOf is set to true.